Cut in the solution explorer does not move anything. When I cut a report file or a folder and paste it into another folder, a copy appears in the target, but the original stays on disk, in its folder and in the tree. It can even be pasted again, exactly like Copy. Cut should move the item: after a successful paste it should be gone from its old place on disk and in the tree, with nothing left to paste. Copy should keep working as it does now, so the same item can be pasted more than once.

Today OnMenuPaste copies the pending item, either a SolutionFolder or a SolutionFile, into the selected folder and adds a node for it under mvarSelectedNode. Its own summary says what goes wrong: it never clears the pending item and never looks at whether it was a Cut or a Copy. The operation is recorded in mvarPPCopyObject, but nothing reads it, so a cut behaves like a copy.

I'll add a helper and call it right after each successful Nodes.Add, in both the folder and the file branches. That way the source is removed only once the copy really stands in the target. The helper returns early unless the operation is Cut. For a file, it deletes FullName from disk and removes the file from its SolutionFolder's SolutionFiles. For a folder, it deletes DisplayLocation recursively and removes the folder from its Parent's SolutionFolders. It then finds the old tree node and removes it, and sets mvarPPCopyObject to Nothing so there is nothing left to paste. I also rewrite OnMenuPaste's summary to describe the new behaviour.

To find the old node, I walk the whole tree from Me.Nodes and match on Tag by reference, not by text. The source and target can hold items with the same name, and the pasted node probably carries a new object. I prefer this to keeping a reference to the node at Cut time, because that node could have been rebuilt since then. I'll check that a paste with nothing pending is handled once the pending item becomes Nothing.

A separate fix makes a new folder's location follow the disk's form. This probably matters here, because folder paths and folder lists must line up for a moved folder to show once.

The test should cut a file and paste it into another folder. It then checks that the file exists at the new path and not at the old one, and that the tree lists it only in the target. It should do the same for a folder, checking that the directory is gone from its old place and that its node now sits under the new parent.